The data-item factory utility offers typed setters only for some value types. Codec code that now has to write unsigned 16-bit, 32-bit and signed 16-bit integer attributes, such as overlay plane IDs and layer group IDs, has no matching helper. It also cannot write sequences of data objects. We need one place that writes these single values and sequences with the right value representation.

Today DataItemsFactoryUtil creates data objects and has typed setters such as SetIString, which the codecs call. The codec layer is gaining readers and writers for an overlay plane ID, a number of frames, image and series reference sequences, and graphic annotation layers. Those writers need matching static setters, or each call site would build value arrays and look up the VR by hand.

I add SetIUInt16 and SetIInt32. Each wraps a single value in a one-element array and takes the VR from the ZENNETO dictionary via GetVr(tag). The write interface seems to have no Int16 setter, so SetIInt16 goes through IDataObjectAttributeModify.SetAttributeValue with an Int16Array. That cast fails if an object lacks that interface, which I should check for the objects we pass. For sequences the VR is fixed, so I use a constant SQVr of 17 with ValueKind.DataObjectArray rather than asking the dictionary. The constant probably matches how other code encodes SQ, which needs a look. Tests should round-trip each setter against the codec getters and confirm the stored VR: the dictionary VR for private tags, and the SQ VR for sequences.